Today the service stops for good as soon as any single pass over the companies throws. A missing PDF, a bad connection or an unexpected exception all end it, and the only sign is a log entry. Instead, a failing pass should be logged and the service should carry on with the next pass after the usual wait. Cancelling should still stop it cleanly. Also, a failure while decrypting the INI is currently swallowed without any trace and should be logged.

Right now the whole `while (!token.IsCancellationRequested)` loop sits inside one try, with a catch for cancellation and a general `catch (Exception ex)` that writes the message, inner exception and stack trace. So one exception from `worker.RecorrerEmpresas(config)` leaves the loop, `ReadIni` returns, and the bot stays idle until someone restarts it. I'm moving the general handler inside the loop, around just the `RecorrerEmpresas` call. It keeps the same three log lines, and the wait that follows still runs, so the next pass starts on schedule. The outer cancellation catch stays where it is, which means a cancelled delay still ends the service. The empty catch around INI decryption should write the error too.

One edge case: an `OperationCanceledException` thrown inside `RecorrerEmpresas` now falls into the inner general catch. The loop condition probably exits it anyway once the token is set, but I should check that. The worker changes, which record per-record IOExceptions in VUC_ERRORES and dispose the db, reduce how often this path fires. A test should make the first pass fail, for example with a missing consolidation directory, then fix the condition. It should check that the service is still running and later processes the record, and that cancelling completes the task.